The quarantine discard and garbage-collection paths in the QSS discard queue manager report misleading or incomplete results. A failed attempt to persist a discard queue record is still reported to the caller as success. One stream that throws while closing during cleanup aborts the rest of the pass. A failed metadata purge logs "ok" right after its exception. Discarding an item with no quarantine file name can fault. Failures should be reported accurately, and cleanup should continue.

Right now queueDiscardPartRequest catches the exception from persisting the QuarDiscardQueue record and logs it. Execution then falls through to the trailing return of QSSRESULT.QSS_OK, so callers believe the part was queued. The fix is to return QSS_EFAIL from the catch block. Callers that check the result will then see the failure, but I still need to look at whether each caller actually handles QSS_EFAIL sensibly.

In onGarbageCollectionInterval the loop calls Close on every inactive QssMonitoredStream that isn't already closed. If one Close throws, the exception escapes the loop, inactiveStreams.Clear() never runs, and the remaining streams stay open. I'll wrap each Close in its own try/catch and log through logDebugError. A single try around the whole loop would still skip the rest, so the per-item wrap is the better choice.

In the purge helper, the "Purging item / satellite records...ok" message sits after the try/catch, so it prints even when doQuarDiscardItemMetaData fails. The exception itself is logged at info level. I'll move the ok message inside the try and log the exception as an error.

In doDiscardItem, QuarItemFileName.Trim() throws if the name is null. I'll guard with a null check before the trim so a missing file name just skips the file deletion.

Tests should check four things. A persistence failure returns QSS_EFAIL. A throwing stream doesn't stop later streams from closing or the list from being cleared. A null file name doesn't throw. A failed purge never logs the ok line.